The Copy*Range wrappers in Module1 forward to pointer-copy helpers named uly, ulz, uma, umb, umc, umd, ume and umf. These names say nothing about what the helpers do or which wrapper uses them. Reading or reviewing the interop layer means going to the helper definitions every time to find out which slot type each one handles. The helpers should get descriptive names that match the wrapper each one serves, and every call site should follow. Behaviour must stay exactly the same: each copy still makes the target block take the other block's pointer.

Each wrapper in Module1, such as CopyNodeRange, CopyEdgeRange, CopyVertexRange, CopyShapeRange, CopyPatchRange and the three decimation variants, casts its NativeRecord or Blob16 arguments to a slot pointer type. It then calls a one-line helper. The helper's body is NativeBlock.Reset(self, other->Target), so the destination block ends up holding the source's target pointer. The logic is fine. The problem is only the names uly through umf. They are unclear and give no hint of the slot type or purpose, and the doc summary over the helpers can only describe them as the range "uly to umf".

I'll name each helper after the wrapper that calls it, with a Pointer suffix, because what it does is copy a smart-pointer target. That gives CopyNodeRangePointer, CopyEdgeRangePointer, CopyVertexRangePointer, CopyShapeRangePointer and CopyPatchRangePointer. For the decimation ones I'll drop "Range" and use CopyDecimationSelectionPointer, CopyDecimationResultPointer and CopyDecimationManagerPointer, since their parameter types are cursor, slot and holder types rather than ranges. Another option is to inline NativeBlock.Reset straight into the wrappers. I'd rather not: the helpers take the typed slot pointers, and keeping that layer keeps the casts in one place and the change purely a rename. One wrinkle is that both files declare partial class Module1. The new helper names must not collide with any existing member of that partial class, and the Copy*Range wrappers keep their current names, so the Pointer suffix keeps the two sets apart.

Besides the call sites in the wrappers, the summary comment over the helper block has to name the new endpoints, CopyNodeRangePointer to CopyDecimationManagerPointer. Every other reference to uly through umf elsewhere in the project still needs a search and an update. The helpers are internal, so any caller would be inside this assembly. The compiler will flag a missed one, because the old names will no longer exist.

Each wrapper has to stay mapped to the same slot type it used before. Node goes to Slot112, edge to Slot110, vertex to Slot078, shape to Slot111, patch to Slot079, and the decimation wrappers to DecimationSelectionCursor, DecimationResultMethodSlot and DecimationManagerHolder. Swapping two helpers would not compile, because the pointer types differ. Even so, I'll check each pairing by eye.

Because this is a rename, the existing behaviour is the thing to pin down. A test could copy each range type from one block to another and check that the destination's Target equals the source's Target afterwards. That confirms every wrapper still reaches NativeBlock.Reset with its arguments in the same order.